On a record form, reopening the HTML editor for a notes field shows the text the form started with. Whatever the user wrote and saved in the previous session is lost. The editor should reopen on the most recently saved HTML so that edits can build on each other.

In TEditorHtmlView, the constructor builds the button's Command as a lambda that calls ShowTEditor(strHTMLText). That lambda captures the constructor argument. The saved result probably ends up in the _hiddenHTML label. The button never reads that label, so every tap opens the editor on the original string. The fix is to pass _hiddenHTML.Text instead, which is the single place that holds the current value. I could instead keep a separate field and update it on save, but that would duplicate state the view already keeps. I also chain the constructor to this() so the parameterless setup runs first. I still need to check that this() does not reset _hiddenHTML or the orientation in a way that conflicts with the code that follows.

The test should open Notes, tap Open HTML Editor, answer "<p>One</p>", and then tap the button again. It then asserts that the prompt's value is "<p>One</p>". A final bare answer closes the prompt so the rest of the form test runs unchanged.